Two problems in the interest calculation for mandates. First, when the interest threshold parameter ("130ProgOds_") is on and the caller does not skip the threshold, a missing "as of" date makes the calculation throw instead of returning a result. It should fall back to today's date when picking the threshold. Second, when an exclusion window applies and the shifted due date falls after the window's end, the result is zero. Interest should still accrue from the shifted due date up to the payment date.

Right now the threshold branch calls DajProgDlaRodzajStawek with naDzien.Value. When naDzien is null that throws, and it only happens when "130ProgOds_" equals bool.TrueString and pominProg is false. Callers that don't pass a date and use the threshold feature blow up. Using naDzien ?? DateTime.Today is the natural default, since the threshold depends on the rate type in force on a date and "today" is what an undated calculation means. I'll update the comment above that call so it no longer says it throws. I could make the parameter required instead, but that pushes the problem onto every caller.

In the window branch, interest is computed only when datePlatnosci <= odsetkiDo and dataPlatnosci > odsetkiOd. It covers the part before odsetkiOd and the part after odsetkiDo. When datePlatnosci > odsetkiDo, the whole overdue period lies after the window, yet nothing is counted and odsetki stays zero. That is clearly wrong. I'll add an else-if for datePlatnosci > odsetkiDo that computes DajOdsetki from datePlatnosci to dataPlatnosci, with the same rounding as the existing calls (2 places, MidpointRounding.ToEven). It assigns rather than adds, because no window portion was counted first. The case where payment is on or before the window start, and not after it, still yields zero, and the comment should state both cases.

Tests should pin down four things. A null naDzien with the threshold on no longer throws and uses today's threshold. A shifted date after the window end gives interest over datePlatnosci to dataPlatnosci. A payment on or before odsetkiOd still gives zero. The existing before/after split is unchanged. It's also worth checking whether DajOdsetki handles a payment date equal to or earlier than datePlatnosci in the new branch.